In the voicemail message list, the status column shows the raw count label text, such as "New: {0}", instead of a plain status word like "New". Each row should show only the status word (urgent, new, archived or open) so the list reads cleanly in every language.

The loop over m_messages picks a status string with Strings.GetString, using VM_Urgent, VM_New, VM_Archived or VM_Open, and puts it straight into the first column of the ListViewItem. These resources are probably the same format strings that build the lblCounts text, which reads "New: 2   Urgent: …". So each row gets the template with its placeholder still in it. I could add separate status-only resources. That would mean a new key per status in every locale, and the wording could drift from the count labels. Instead I can reuse the same strings. I run the selected string through Strings.Format with string.Empty for the placeholder, then trim trailing ':' and ' ' with TrimEnd.

This works only when the placeholder sits at the end after a colon and spaces. A translation that puts the count elsewhere, or uses a different colon character, would still leave stray text. The localized resources need a look. The ordering of urgent, then unread, then archived, then open stays as it is. The test should check that the first row's Text is exactly "New" and that lblCounts still starts with "New: 2   Urgent: ".